Deleting business jurisdiction records by right ID fails or misbehaves when the right ID list is passed with spaces, with or without quotes, or with characters that need escaping. Separately, filtering by login ID in the query below it breaks. Both should work reliably with whatever list format or ID callers pass.

The delete builds its IN clause by dropping `rightid` straight into the SQL, while `num` beside it already goes through `SqlValue`. A comma-separated list therefore works only if the caller formats it exactly as SQL expects. Stray spaces, pre-quoted items or embedded apostrophes change or break the statement. I'll split `rightid` on commas and trim each item's whitespace and surrounding single quotes. Each item then goes through `SqlValue`, gets wrapped in quotes, and is rejoined. Stripping existing quotes first means callers that already quote and callers that don't both end up with one consistent form, without double-quoting. I'm not parameterising here because the rest of the method uses `SqlValue` string building. An empty `rightid` still yields a single empty-string item, which is worth a test alongside quoted, unquoted and spaced inputs.

In the next method, the `loginid` filter uses bare `billid`. The query probably joins several tables that each have `billid`, so the column name is ambiguous. I'll qualify it as `dot.billid`, but I still need to confirm that alias exists in that query and is the right table.